The OPC UA plugin server misbehaves in two cases. Clients that subscribe to events of the Server object find those monitored items handled by our node manager, which treats them as device items. Reading a method's InputArguments or OutputArguments property returns a device-backed read instead of the argument definitions. Both should work as standard clients expect.

In the monitored-items loop, every non-null entry is marked in processedItems and its ManagerHandle is cast to NodeHandle. That includes items that belong to another node manager, such as event subscriptions on the Server object. Claiming them is wrong, and the cast probably fails or misroutes them. I'll also skip any item whose NodeManager is not this one, so the owning manager can process it. I'm checking ownership directly rather than inspecting the handle type, because that is clearer.

In the read path, nodes in ItemNamespaceIndex fall through to the device-item value read. A method's argument properties live in that namespace too, but they hold their own values, set through GetInputArgumentsForMethod. So I'll skip nodes that Find resolves to PropertyState<Argument[]>, and those keep their stored values. A test should confirm two things: that Server-object event items are not marked processed here, and that reading InputArguments returns the declared arguments.